The mobile currency bar's button that opens the insight center is still named after an outdated label, not after what it does. This makes the shared panel wiring confusing to read. It should carry a name that matches the insight center it opens, and it must keep behaving exactly as it does now.

In SharedPanels, the Android and iPhone branch (Platform.IsUnityAndroid or Platform.IsUnityIPhone) subscribes OnShowInsightCenter to CurrencyBoxes.BtnTalriTec.OnClickEvent and gives the button m_sndMenuClick as its click sound. The only problem is the name. "TalriTec" says nothing about the insight center that the handler opens. I want a name that matches that purpose, so I'm calling it BtnGameInsight. I'm keeping the change a pure rename: the same platform condition, the same handler and the same sound. I'm not moving the wiring or adding a new button.

The field is declared on whatever type CurrencyBoxes is, so the declaration has to be renamed there too. Any other references probably need the same update, and I still need to search the project for them. A test should confirm two things. On mobile builds, tapping the button still opens the insight center and plays the menu click. On other platforms, the button still gets no handler.